Several names in the league table code are misleading or misspelled. The print handler behind the league-table print command is named as if it printed something else, a parameter is spelled "propterty", and an IConfiguration is called "builder". These names should say what they hold, so readers are not misled.

In UcLeagueTableViewModel, the LeagueTablePrint command is wired to a private handler named ExecuteTmPrint. That name does not match the command. Its doc comment says an empty param prints only the current block and a non-empty one prints every block in BlockList. I rename the handler ExecuteLeagueTablePrint so the command and its handler line up. The handler is private and is only passed as a method group to the DelegateCommand, so the only other reference to update is that constructor call.

In the same pass I fix the "propterty" spelling in SetProperty, in both the interface and its implementation. I also rename the IConfiguration local from "builder" to "configuration", since it holds the built configuration, not the ConfigurationBuilder. Parameter names do not affect interface matching, but changing both sides keeps them consistent.

No behaviour changes, so a build plus an existing print run is enough. I should still search for reflection or XAML that refers to the old handler name.